When the app is opened through a link, the popup manager has nowhere to take the link's parameter. The link should be remembered and handled in turn with the other queued popup options, not lost or shown out of order.

Today PopupManager keeps a list of popup windows plus _popupOptions and _animationOptions, and AddPopupOption queues an option to be shown. Nothing in it accepts the parameter a link carries, so a launch through a URL scheme cannot reach the popup flow. The startup sequence is being filled in elsewhere: Global now loads the data modules and then opens BlackScene. The link's popup should therefore wait its turn in the existing queue rather than open at once over a scene that is still loading.

I'll add an entry point that stores the parameter in a field and then calls AddPopupOption with a URLScheme value. That way the existing option handling decides the order. The enum value probably has to be added to PopupNodeOption. The code that processes options still needs a look, so that it reads the stored parameter. If a second link arrives before the first is handled, the field simply keeps the newer one. A test should open the app through a link and check that the option is queued and that the stored parameter is the one handled.